The data grid crashes in two situations. Pasting when the clipboard holds no rows, or when the grid has no rows, throws while the debug output of cell names is written. Pressing Home or End in an editable cell that has no active editor also throws. In both cases the grid should carry on quietly. With nothing to list, nothing is printed. With no editor, Home and End move to the first or last displayed column, as they do in non-editable cells.

Right now the two diagnostic loops after the clipboard handling read newClipboardRow[0] and currentGrid.rows[0] in their loop conditions. Each condition is checked before the first pass, so an empty clipboard row list or an empty grid fails on index 0 before anything is printed. The comment above the loops already says they assume at least one row on each side. My fix is to add a count guard inside each loop condition. Count > 0 is evaluated first and short-circuits, so element 0 is never touched when the collection is empty. Another option is to wrap each loop in an if block. That would work the same, but keeping the guard in the condition is a smaller change. I will also reword the comment so it describes the guarded behaviour.

The Home and End cases in the key handler call this.currentGrid.editor.EditorType whenever colCell is editable. If no editor exists yet, that is a null dereference. I add a null check on editor before the EditorType comparison. When the editor is null, the inner condition becomes false, the negation becomes true, and MoveTo runs: column 0 for Home, DisplayingColumns.Count - 1 for End. Moving the cell is the sensible behaviour when no text editor exists to take the keys. An editable cell whose editor is a checkbox still moves, and an editable cell with a text editor still leaves the keys to the editor.

Tests should cover four cases. Pasting with an empty clipboard row set should not throw. Pasting into a grid with zero rows should not throw. Home and End on an editable cell with a null editor should reach the first and last displayed columns. With a non-checkbox editor present, Home and End should not move the cell.